The notification polling code no longer compiles against the current `RequestNotifications` API, which names its parameters differently, and it also pulls in a UI enums namespace it does not use. Polling should build and keep requesting notifications newer than the last one seen, at most 100 per call.

The poller asks `uiManager.RealStrategyGameInstance.Player.RequestNotifications` for everything from one tick after `lastDate` up to `DateTime.MaxValue`, capped at 100 results. It then chains `OnNotificationsLoaded` through an `ActionContinuation<NotificationFeedResponse>`. The call uses named arguments `from`, `to` and `limit`. The player API now calls those parameters `fromTime`, `toTime` and `limitCount`, so this call site is probably failing to resolve.

The simplest fix is to keep the named-argument style and rename the three labels. I prefer that to positional arguments because the labels keep the meaning of each value readable, and positional arguments would silently break if the parameter order ever changed. The values stay the same: `AddTicks(1)` still skips the last notification already seen, and the 100 cap still matches the comment above the call.

The `Assets.Scripts.Game.UI.Enums` using is unused here, and the wider UI namespace rework probably leaves it stale, so I drop it. I still need to check other callers of `RequestNotifications` for the same old parameter names. A test should confirm the request covers the range starting one tick after `lastDate` with a limit of 100.